The info window's volume formatting depends on a volume-unit enum nested inside SciChartViewModel. That nesting ties a small presentation control to a view model, and the member names are misspelled or unclear (TenThousend, Unit, HundredMillion). The info window should use a standalone volume-unit type with clear names and keep the same volume text.

Right now UpdateText takes a SciChartViewModel.VolumeUnit and switches on Unit, Hand, TenThousend and HundredMillion. Unit leaves the volume text alone, Hand writes the volume followed by 手, and the two larger units put the value from volumeUnit.Description() between the volume and 手. The only things I want to change are the type reference and its member names, so the control no longer reaches into the view model. I'm moving to a standalone VolumeUnit whose members are One, Hand, TenThousand and Billion, and I'll keep the same switch. Rewriting the switch as a lookup isn't worth it, because the One and Hand cases behave differently from the other two.

One catch is that Description() now runs on the new enum. I still need to check that its description attributes give the same unit text as before, especially for Billion, which replaces HundredMillion. Every caller that passes the old nested enum also has to switch to the new type, and the nested enum probably needs to go so there are no two competing definitions. A test should check the text for each of the four units.